In the CSV export routine, the list that records which column indexes get the "[データ]" placeholder tag has a name that is unclear and does not say what it holds. Rename it to something self-explanatory so later readers understand the column-padding logic without tracing it. Export output must stay unchanged.

The export code builds a list of column indexes in the switch's default branch, where the comment says they are the "区切りあり" (delimited) columns. When rows are written, each column whose index is in that list gets the literal "[データ]" tag written after the delimiter, so every row keeps the same column count. The list is called seikeyColumns, which is unclear and gives no hint of this purpose. Calling it placeholderColumns states what it is for: the columns that receive the placeholder text.

This is only a rename of a local variable. The declaration, the Add(i) in the default case and the Contains(i) check in the write loop all refer to it, and all three have to change together or the code will not compile. Because the variable is local to this method, nothing outside needs updating. Behaviour does not change. A check that exported CSV output is byte-for-byte the same before and after, including the "[データ]" tags and the Shift_JIS encoding, is enough to confirm it.